The pretty-list helper in our utilities only works on strings. Callers holding ids, numbers or other values have to turn each item into text themselves before they can list it. There is also no way to have each item wrapped in quotes. It should accept a sequence of any type and write the items culture-independently, with an optional quote around each one. Callers also need a one-call way to get an object as JSON text with a chosen Newtonsoft formatting.

Right now ToPrettyString takes an IEnumerable<string>, copies it into a list, and joins at most maxCount items with ", ". maxCount falls back to DefaultPrettyListLength when it is 0 or less, and totalCount is counted from the list when it is 0 or less. After that comes the moreTemplate part. Because of the string-only signature, each caller with other item types has to do its own conversion, which probably invites culture-dependent number formatting.

I'll make it generic over T and add an optional quote parameter that defaults to "". While building the list, each item becomes quote + Convert.ToString(item, CultureInfo.InvariantCulture) + quote. The rest of the logic stays as it is. A null item turns into an empty string between the quotes. With the default quote, string callers get the same output as before. The cref in IdListToString's doc has to point to the new generic signature. Existing callers probably still resolve, since T is inferred, but I should check any that pass the arguments positionally. I'll also add a small ToJson extension that wraps JsonConvert.SerializeObject with a formatting argument, so callers don't need to go to Newtonsoft directly.

Tests should cover these cases: string input with no quote gives the old output; numbers are formatted invariantly; quotes wrap every item; the "more" suffix still uses the true total count.